The tree-list helper that collects every node (`GetAllNodes`) stores its results in a variable called `checkedNodes`, even though it gathers all nodes regardless of check state. This misleads readers. The name should describe what the method returns, with no change in behaviour.

`GetAllNodes` walks each root of `treeList.Nodes` and uses a stack to go into children. It adds a node when that node has no children, or when `isIncludeParentNode` is true. The list it builds is named `checkedNodes`, which is probably a leftover from a sibling helper that collects checked nodes. Nothing in this method looks at check state, so the name is wrong. I'll rename it to `nodes` in every place it is declared, added to, and returned. I considered a more elaborate name like `allNodes`, but the method name already says "all", so plain `nodes` is enough.

This fits the wider naming cleanup happening alongside it: vague names like `column1` and `num` are being replaced with descriptive ones. The rename is local to the method. The signature, traversal order and leaf/parent conditions stay the same, so callers need no changes. Because no behaviour changes, a new test has nothing new to pin down. Any existing test of the returned node set should still pass as it is.